The startup test for the control panel checks that entities like "Sky", "Sun" and "Sun1" exist. It reads every entity in the global simulation engine, so entities left over from earlier tests in the same process can satisfy it. The test should only pass when this startup created those entities.

Right now the test resets `TestData` and `ControlPanelPort`, starts the service through `DssHost.Program.StartService`, and waits up to 30000 ms for shutdown. After that it collects the names of every entity in `SimulationEngine.GlobalInstancePort.Entities`. That port is process-wide, so anything an earlier test inserted is still there. If a previous run already added "Sky" or "Sun", the assertions pass even when this startup inserts nothing.

Resetting the engine would be heavier and could disturb other tests. Instead I record `Entities.Count` before the service starts and skip that many entries afterward. This depends on entities being appended in order and not removed in between, which probably holds here but should be checked. Other isolation issues, such as the radio links being closed on form close, are handled in the helper. The test should pin down that these names come only from the entities this startup added.